The serializer read paths for the alliance message types are cluttered with casts that do nothing. Every read of an int, long or bool field wraps the reader call in a cast to the type that call already returns, for example `(int)reader.ReadInt32()`. These casts make the code harder to scan and hide the places where a conversion really matters. The write paths in the other serializer files have the same clutter. I want the redundant casts gone with no change in behaviour: the same fields, the same wire types and hints, and the same values decoded from any existing payload.

Today each field case in these Read methods does three things. It creates and notes the object with `pb::ProtoReader.NoteObject` when `obj` is still null. It sometimes sets a hint, as `AllianceMonumentUpdate.monumentState` does with `reader.Hint(global::ProtoBuf.WireType.SignedVariant)`. Then it assigns the result of a typed reader call through a cast to that same type. `ReadInt32` already yields an int, `ReadInt64` a long and `ReadBoolean` a bool, so `(int)`, `(long)` and `(bool)` in front of them are identity conversions. They cannot narrow, widen or throw. They are noise, and they work against the comments sitting right above them. The comment on `pointsWar` says a value read as Int64 "is stored without narrowing", yet a cast sits in exactly the spot where a reader would look for narrowing.

The fix is to drop the cast and assign the reader call directly. That applies to `rank`, `rankTotal`, `playerOnline`, the three points fields, `memberLevel`, both `timeOfRequest` fields, `invitation`, the monument fields and the three `AlliancePower` totals. I also considered swapping the casts for `var` locals or restructuring the cases. That would make the change bigger without making it clearer. The point is for the code to read as what it does, so I leave the reads themselves, the `NoteObject` calls and the `continue` flow exactly as they are.

The part I have to keep untouched is wire semantics. The `Hint(SignedVariant)` before `monumentState` stays in place and in order. Without it, as its comment says, a written -1 would read as 1. The Int32 reads for `rank` and `rankTotal` stay Int32 to match the writer's Variant encoding, and the points and power totals stay Int64. No field number, case label or reader method changes. If any target field were a narrower type than the reader's result, removing the cast would break the build. So a clean compile is itself a check that each cast was an identity conversion.

The same cleanup belongs in the sibling serializer files, and they change in step. On the write side, `WriteInt32((int)tmp1, writer)` and similar become direct calls. The subtype guards there currently call `((object)instance).GetType()`, and they become `instance.GetType()`. On the read side, `(int)source.ReadInt32()` loses its cast. In all of these the `WriteFieldHeader` wire types and the matching `Hint` calls stay paired as they are. Any further files with the same pattern should get the same treatment so the style is consistent. I still need to check each one in case a cast there does a real conversion, such as an enum-typed field, where dropping it would change meaning or fail to compile.

The edge cases are mostly about values that depend on encoding, not on the casts. These include negative values in zigzag fields, negative values in plain Variant fields, and booleans. The read cases themselves set no defaults, so field values other than the ones read come from the constructor as before. Since only identity casts go, none of these paths should behave differently.

A test should pin down round-trip and decode equivalence. Write each of these message types with representative values, read them back, and compare the fields. The values should include -1 for `monumentState`, large 64-bit totals beyond the int range for `AlliancePower` and the points fields, and both booleans. Feeding payloads built before this change into the new readers and getting identical objects would confirm that nothing on the wire moved.